When this gradient reveal animation is started again before the previous run finishes or is stopped, the element's original opacity mask is lost. Stopping or completing then leaves the gradient brush from the earlier run on the element. The element's own mask should always come back once the animation ends, however many times it was restarted.

Right now the setup code builds a LinearGradientBrush with two gradient stops and copies Owner.OpacityMask into _oldMaskBrush every time, then installs the gradient. OnCompleted and Stop clear the animation on OpacityMaskProperty and write _oldMaskBrush back. If setup runs a second time while a run is still active, Owner.OpacityMask already holds the previous gradient. That gradient overwrites the saved brush, so the "restore" later puts a gradient back in place of the user's real mask. It could be null or a brush they set.

I want a flag that records whether a mask has already been captured. Setup saves the brush only when nothing has been saved yet. OnCompleted and Stop clear the flag after restoring, so the next fresh run captures again. I can't just test _oldMaskBrush for null, because null is a valid original mask. A test should start the animation twice on an element with a known mask, then stop it and check the original brush is back. It should also check the same after a normal completion, and that a later fresh run picks up a newly set mask.